Two enums in GameEnums treat different spellings of one concept as separate values. The side enum has Left and LEFT as distinct values, and the targeting enum has ENEMY, Enemy, OPPONENT and OppTeam as distinct values. Equality checks and switches between spellings therefore fail. Each alias should compare equal to its canonical value.

In the side enum, Left, Right, LEFT, RIGHT and NONE each get their own implicit ordinal, so LEFT is not equal to Left. The targeting enum has the same issue on a larger scale. Enemy, OPPONENT, OppTeam and EnemyAll are all separate from ENEMY. SelfTeam, SameTeam, TEAM and Ally are separate from ALLY, and Self is separate from SELF. Code that mixes spellings probably misses branches. I will keep the canonical members first, with their implicit values, and turn the variants into explicit aliases (LEFT = Left, Enemy = ENEMY, and so on). The aliases go after the canonical members so those members keep sequential values.

Reordering shifts numeric values. In the side enum, NONE moves from 4 to 2. In the targeting enum, OnlyDestination moves from 8 to 4 and SELF from 9 to 5. Any serialized integers, saved data or inspector values that rely on the old numbers need checking. ToString on an alias value may return the canonical name or the alias, so string lookups should be reviewed. Switch statements with cases for both Left and LEFT would no longer compile, so those need a look. Tests should assert that LEFT == Left, that Enemy, OPPONENT, OppTeam and EnemyAll equal ENEMY, and that NONE and OnlyDestination stay distinct from the other values.